The wizard's settings class has a public property for preparing an offline installation whose name is misspelled ("Forfline" instead of "Offline"). That makes it hard to find and read. Rename it to the correct spelling so the intent is obvious wherever it is used.

The property IsPrepareForflineInstallation holds whether the wizard should copy the installer and its files for a later offline installation. It is set in the command-parsing switch under CommandType.CopyForOfflineInstallation, true when cmdVal is "y" and false otherwise. The name drops the "Of" of "Offline". That makes it clash with the command type and with the nearby offline-install property, and searches for "Offline" miss it. I'm renaming it to IsPrepareForOfflineInstallation and updating the assignment in the switch. Behaviour stays the same: same type, same accessors, same parsing.

The property is public, so the rename can break other code. I still need to search the solution for the old name, including other projects, XAML bindings or reflection-based lookups, and update every use. Keeping a deprecated alias under the old name isn't worth the clutter unless something outside the solution depends on it. A test should check that "y" sets the renamed property to true and any other value sets it to false.